Several view and control code-behind files carry `using` directives that nothing in them uses anymore. Examples are validation, scripting, keyboard-notification and extension namespaces. They clutter the files, trigger IDE and analyzer warnings, and imply dependencies that no longer exist. The aim is to drop them without changing behaviour.

This view's header imports Cyvivia.Validations, Dorvoza.Scripting.Classes.Controls and Dorvoza.ComponentModel.ScriptingTemplates. It also has a KeyboardNotification alias pointing at Dorvoza.ComponentModel. Probably none of these names are still referenced in the class body, so they are dead imports. Dorvoza.ComponentModel itself stays, because other types from it are likely still in use. The other aliases (Button, CheckBox, ListView, MessageBox, TabControl, TextBox, Task) also stay, because they settle real ambiguities with Xceed and WinForms-style names. The other views get the same cleanup for Util.Extensions, Bases, Rules, VirtualKeyboard, Scripting and Styles.

I am removing only unused directives rather than reorganising or sorting them, to keep the change low-risk. There is one edge case. Extension-method namespaces such as Cyvivia.Util.Extensions can look unused while still supplying extension calls. So I need to confirm each file still compiles once they are gone. A clean build with no new errors and no behaviour change is the real test. No unit test is needed.